Looking up a plugin by name fails with an exception when the server's reply has no body, or when the body does not list that plugin. The lookup should then simply leave the plugin unloaded and not crash inside the reply callback.

Right now GetInstance sends "plugin search" with the name, and the callback casts the result of SelectSingleNode on e.Response.Document.DocumentElement straight into LoadAttributes. The response object parses XML only when content is present and the header announces a size. Otherwise Document is empty, so DocumentElement is null and the select call throws. The same code also passes a null element to LoadAttributes when the reply lacks a plugin with that name attribute, and I would rather not depend on how LoadAttributes handles null. I am also tightening the response object so that a header without Content-Size counts as having no body.

I will go through e.Response.Element, which is null exactly when nothing was parsed. I will also guard against e.Response itself being null. I look up the plugin[@name=...] node only when both are present, and I call LoadAttributes only on a non-null result. I am not reporting an error here, because "nothing loaded" is what the comment promises. Tests should cover a reply without Content-Size giving a null Element, and a search reply that omits the requested plugin leaving the instance untouched.